When an upload's request content is sent a second time, for example on a retry or redirect, it fails: the first send closes the content stream, so it can no longer be rewound or read again. The content should stay usable across repeated sends and be released only when the content object itself is disposed, so that retried uploads still carry their body and report progress.

Right now the copy loop that serializes the content to the destination stream sits inside a using block on _contentStream. Each read puts up to buffer.Length bytes into buffer, progress is updated with the running bytesUploaded before the write, and the loop breaks on a read of zero or less. Once the loop ends, or a read or write throws, the using block disposes the source stream. That makes the content single-use. Anything that sends the same content again and tries to rewind the stream finds it already closed. The cause is the content tying the stream's lifetime to one serialization rather than to itself.

I'll drop the using block and keep the loop exactly as it is, so counting and the progress-before-write order stay the same. Disposal belongs in the content's Dispose. I still need to check that Dispose actually disposes _contentStream, and whether serialization should rewind a seekable stream before copying, since a second send starting at the end would otherwise send nothing. If an exception is thrown mid-copy, the stream now stays open until Dispose, which is acceptable. A test should send the same content twice and check that both sends deliver the full body and report progress up to the total. It should also check that disposing the content closes the stream.